The dependency model viewer labels a property-dependency button using the property's main display name. It asks the schema UI service's property description set for a per-property controller, but that set offers only a per-type lookup. That lookup should exist so the caption can be resolved and shown.

Today PropertyDescControllerSet exposes only the abstract GetDescription(PropertyInfo, TypeInfo), which returns one PropertyDesc for a property in the context of a type. The dependency viewer wants GetController(prop).MainDescription.DisplayName, so the set needs a per-property object with a main description. I'll define that main description as the one of no particular type, meaning GetDescription called with a null TypeInfo. I'll wrap it in a small sealed PropertyDescController holding MainDescription with a private setter. Adding a second abstract method would force every subclass to change. A non-virtual helper built on the existing abstract method avoids that.

Subclasses must handle a null typeInfo. That still needs a look in each implementation, since they probably assumed a type. A test should check that the controller's MainDescription equals GetDescription(info, null) for the same property. In the viewer, the SchemaUIService reference becomes fully qualified with global::, probably to avoid a namespace clash.